When GetProductDefaultValue is called on a fresh ProductDataService, with a valid property id and a non-empty value, it dereferences a null converter and throws, because it only works if ConvertPropertyToOtherSort already ran on that same object. Callers that only want default values must not depend on that hidden call order.

At present the propertyConvert field is assigned only inside ConvertPropertyToOtherSort. GetProductDefaultValue calls PropertyAndValueDownload(sortId) and then goes straight to propertyConvert.GetProductDefaultValue. The field's doc comment admits this dependency, and an inline comment admits that there is no null check. So any caller that uses GetProductDefaultValue on its own gets a null reference whenever proId is positive and proValue is non-empty. When that guard fails, the method just returns entity and never touches the field.

The fix is to build the converter lazily when the field is null. I pass it the same inputs, GetPropertyChildNameDt, GetPropertyKeyNameDt, GetPropertyValueKeyNameDt, GetPropertyValueChildNameDt and GetUserPropertyNameRelDic, and I assume ConvertPropertyToOtherSort feeds it the same ones, though I still need to check that. I do this after PropertyAndValueDownload, so those cached tables are probably filled by then. I keep the existing instance if there is one, rather than always rebuilding it. Rebuilding would change the state that the other conversion methods rely on, and it would mean repeated work.

The doc comment needs an update to say that GetProductDefaultValue can now also set the field. A test should call GetProductDefaultValue on a new instance and expect no exception. A second test should confirm that an existing converter is reused.